The player profile panel has no test coverage. Three paths need checking. The first is opening your own profile from the player icon on the main screen: it should show your name and id and offer renaming. The second is a rename request: the name should change only after the server accepts it. The third is visiting another player, such as from a ranking entry: the panel should fill with that player's name and level and should not offer renaming. These paths cross the UI, the player system and the network handlers, so they can break quietly. A test should catch that before players do.

The suite already drives panels offline. It uses StartOffline, clicks buttons, dispatches fake server messages through mNetClient.DispatchMessage, and records outgoing requests in m_Sent. The neighbouring test checks an upgrade panel's level text this way. Nothing yet exercises InfoPlayerController. I want one scenario that follows the panel through its three states instead of three separate tests, because the visit path reuses the same panel instance that the own-profile click opened. Checking that it switches correctly, including hiding m_button_rename, is the point. I call NetManager.Instance.InitMsgHandler so that the ReName and PlayerInfo responses reach PlayerSystem.

For the rename, I call PlayerSystem.Instance.ReName with a callback that captures the code. I assert that a UseItemRename request went out. Then I dispatch a response with code 0 and assert two things: the callback saw 0, and Me.m_name is now "Ada". The assertions after the dispatch pin down that the name is taken on the server's yes. A failure response is an edge worth covering later, but the success path is the core.

For the visit, VisitPlayer(77) should send GetPlayerInfo. The response needs a VisiPlayer keyed by 77. Its check_points and card_sets are filled in (an empty dictionary, and a hero with two towers), probably because the panel reads them when it builds the view. I call Step() after the dispatch in case the panel refreshes on the next frame. The level assertion uses UILocalize.Get("Tech_U_level", 9) rather than a literal, so the test follows the localisation table. I finish by checking that EngineLoop.exceptions is empty, as the other tests do, to catch errors thrown inside handlers.